Chart config settings are not being honoured properly. For the VAMI-and-weekly-drawdown chart, the configured title and Y scale get lost. Across charts, setting MinimumY2 or MinimumX ends up as the axis maximum instead of the minimum, so the scale comes out wrong. Config-driven titles and axis ranges should stick on every chart type, with each bound landing where it was meant.

In the weekly drawdown VAMI branch, SetConfigParameters runs right after the Config table is fetched. Only later does ResetChart(chart1, 2) run inside the With block. That reset probably clears titles and axis scaling, which would wipe out what config just applied. I'll move the SetConfigParameters call to just after ResetChart and before the gallery and data binding are set. That way the config wins, and the reset stays in place for everything it normally clears. I still need to check whether other branches call SetConfigParameters before a reset in the same way.

The second problem is in SetConfigParameters itself. When the MinimumY2 and MinimumX columns are present, it writes their values to AxisY2.Max and AxisX.Max. That is a copy-paste slip: it either overrides the real maximum or leaves the minimum unset. The fix is to assign them to Min. The X branch still sits behind setXAxisScale.

Tests should check several things. The title and all six bounds should come through for a VAMI chart. When only MinimumY2 is given, AxisY2.Max should stay NaN. The weekly VAMI-and-drawdown chart should keep its configured title and Y scale. The expected Y values in the tests differ from the raw config, so SetConfigParameters probably adjusts them; I should confirm that before hard-coding any numbers.